Running the "Fibu Verarbeitungsstatus (geplanter Lauf)" entry in the test host still leaves an empty status screen behind. A real job server would run this link unattended and leave nothing on display, so the host should behave the same way. After an unattended run, no tab should stay open, the results file should still be written, and opening the normal "Fibu Verarbeitungsstatus" entry afterwards should show its tiles as usual.

Right now the scheduled-run test goes through Oeffne. Oeffne formats the entry's link, swaps "pfad=." for the test folder and calls HandleLink. It then reads the StatusAnsicht out of _frame._screens[Root], and the test only checks that this screen has no controls. So the unattended link opens a real screen for Root and leaves it registered. I expect it also stays as a tab. A job server would not leave that behind. It also means a later normal open of the dashboard probably reuses that bare screen rather than building a fresh one, which the test never checks.

I'll handle this on the host side, where a job server would: hook MainFrame.HandleLinkCalled for links that start with the scheduled fragment followed by "?". The hook cancels the original call, notes whether Root is already open, and re-issues HandleLink. A static flag stops the re-issued call from being caught again. In a finally block it clears the flag and calls CloseLink(Root), but only if the screen was not open before. That way a dashboard the user already has open runs the job itself and stays put. The other way would be to make StatusAnsicht close itself in scheduled mode. I don't want that, because the screen can't tell whether it was opened just for this run. Closing it from inside the test would only hide the problem. The Entries item should use the same constant, so the link and the hook can't drift apart.

In the test, the scheduled call inlines the pfad replacement and then asserts that Tabs.TabPages is empty and that no new forms appeared. The existing checks on the results XML, the Scheduled property, the row order and the absent profile all stay. Then it opens the normal entry and expects the tiles to equal Erwartet. Only the scheduled entry carries "pfad=.", so Oeffne no longer needs the replacement.